A contract's freight basis can only say whether it is based on the loading port or on the discharging port. It cannot say which port is meant. Contracts with several loading or discharging ports need to record that port, so freight can be tied to the right call.

The class in the Jaldevo.Tramper.Types.Contract namespace that holds the freight basis has only two booleans today, BasedOnLoadingPort and BasedOnDischargingPort. Each goes through SetField, so change notification is raised. Those flags say which side the freight depends on, but nothing says which port on that side. With more than one loading or discharging port in a contract, the meaning is lost. I'll add two nullable integers, LoadingPortNo and DischargingPortNo. They follow the same backing-field and SetField pattern, so bindings and change tracking behave like the existing properties. I choose int? rather than int so that "no port chosen" stays separate from any real number. An unset port is then never silently read as a valid port.

The port numbers only mean something when the matching flag is set. I won't tie them together in the setters, because the other properties are plain data too. Serialization, any mapping to storage, and the UI that edits the flags probably need to handle the new values, and that still needs a look. A test should check that each setter raises a change notification, that null round-trips, and that the two numbers can be set independently of each other and of the booleans.